Kimchi's cable detection is inconsistent with the ground and slope checks. Today the left-side cable probe looks 1.5 units above the left ground check, not at it. This can report the cat as on a cable when its left foot isn't touching one, or miss a cable it is standing on. The three probes should match the ground and slope checks so cable contact is judged at the feet.

Right now `cabled` ORs three `Physics2D.OverlapCircle` calls against `whatIsCable`. The centre and right probes use `groundCheck.position` and `rightGroundCheck.position` as they are. The left probe uses `leftGroundCheck.position` plus `new Vector3(0,1.5f,0)`, so it tests a circle of `groundedRadius` well above the left foot. The `sloped` check just below uses the three check transforms with no offset. The ground check probably does the same, which makes the cable offset the odd one out. With the offset, a cable near the cat's upper body on the left can set `cabled` true, and a cable under the left foot only is never seen.

I'm dropping the offset so the left probe uses `leftGroundCheck.position` directly, the same as the other checks, rather than tuning the offset or adding a separate upper probe. Nothing else needs to change here, though whatever reads `cabled` and the animator may need a quick look for behaviour that came to depend on the raised probe. A test should place a cable collider only under the left foot and check that `cabled` becomes true. It should also place one about 1.5 above the left check and clear of the feet, and check that `cabled` stays false.